CrystalShooterSound picks its shot clip from a fixed range of five indices, whatever the size of its clip array. A designer who assigns fewer than five clips in the inspector can get an out-of-range index and a broken shot sound. Each shot should play one of the clips actually assigned.

PlayShootSfx currently sets playIndex with Random.Range(0, length). The existing comment says this covers 0..4, regardless of how many entries shootClip has. Any inspector array shorter than that can throw when indexed. The fix is to bound the pick by shootClip.Length, so the choice adapts to whatever the designer assigns. The existing null check on each slot still skips empty entries. I'd rather not pad the array to five or clamp the index afterwards. Padding hides the designer's intent, and clamping skews the odds toward the last clip. An empty array would still index out of range, and that probably deserves a separate look.

In the world-sounds test, I'll replace crystal.shootClip with a single clip named "Shot". Firing PlayShootSfx twenty times would have repeatedly hit the out-of-range indices under the old range of five. The test then asserts that the source plays "Shot" at the 0.4 SFX volume. I'll also extend the job comment to mention that the crystal uses its own clips.